Several test classes each carry their own copy of the same level setup: build scene 1 with a player at the origin plus whatever the test adds, start the host, then find the player again. These copies risk drifting apart and add noise. The hazard tests, like the others, should share one common way to start a player level.

In the hazard tests, a private `Level(build)` calls `Scenes.Levels(2, ...)`. It skips index 0, and for scene 1 it spawns `Scenes.Player(Vector3.zero)` and runs the builder. It then calls `Host.Start(1)` and re-fetches the player with `FindObjectOfType<PlayerController>()`. The enemy and guide tests hold nearly the same method, and the player tests hold a compact variant of it. Because each class declares its own copy of the method, the setup is duplicated, and a fix to one copy would not reach the others. I am moving this into the shared `GameTest` base as a protected `PlayerLevel(build)` with a protected `player` field. The builder is optional and invoked with `?.` so the player tests can pass null.

In the hazard tests I delete the local field and method, and the stalactite tests call `PlayerLevel` directly. The builder lambdas probably don't touch `player`, but even if they do, the base assigns it before invoking the builder, just as the local copy did. Other classes need matching edits. The guide tests keep a thin `Level` that adds the camera. The boss tests drop their own `player` field so it does not hide the base one. Behaviour should not change, so the existing stalactite tests, which check the fall, the kill, and the hidden respawn, are the check. They should pass unchanged.